Two problems need fixing. When the game runs in Chinese, the vibration toggle label still shows English text after settings load. Separately, spending a life from the HP button reloads the scene and the player loses the run, when it should revive them the same way watching the rewarded ad does.

Where the saved settings are applied, the IsTaptic branch writes "VIBRATION : ON" or "VIBRATION : OFF" regardless of IsChinese. There is even a comment saying loaded text is always English. I'll choose the string by IsChinese, using "震动 : 开" and "震动 : 关", so the label matches the rest of the localized UI. I still need to check that the toggle handler that runs when the player taps the button uses the same strings, so the label doesn't change language after a tap.

HpButtonFunction calls CountHp(-1) and then NoThanksButtonFunction(false). According to its comment, that path leads to a scene reload, so the life is spent and the run is lost anyway. The task says the rewarded ad revives the player, so calling ReStart() makes the HP button match that. I should confirm the button can't be pressed when HP is zero.

A test should check that spending a life decrements HP once and leaves the player alive in the same scene. Another test should check the vibration label text in both languages and both states.